Two problems on the warehouse manifest screen. E-mailing a manifest builds its PDF from form settings that were never loaded, unlike Print and Preview, so the layout can be wrong. Also, after clearing for a new manifest, the document number can keep the previous number because the database lookup finishes late. Both should give correct results.

In EmailClick I create a new FormsSets and read forms.MSDefault straight away to build the PageReport. The doc comment already notes that Print and Preview call LoadData first and Email does not. So MSDefault is probably an unloaded default, and the e-mailed PDF can use a different report file from the printed one. The fix is to await forms.LoadData() before reading MSDefault, matching the other two paths, and to change the comment to say so.

GetNextMSNumber is async void. ClearData calls it and then calls GetNextDocNumber right away, so DocumentNumber is built from the old _nextMSNumber. Making ClearData await it would mean changing its signature and its callers. Instead, when the database value arrives, I compute the stale number before updating _nextMSNumber. I overwrite DocumentNumber only if the document is not posted and still equals that stale value, so any number the user has typed or loaded meanwhile stays. A test should check that after ClearData the number becomes last plus one, and that a posted or edited number is left unchanged.